The shield boss's RPG fire coroutine does not really get stopped. When the boss re-enters or leaves the fire-RPG state, an earlier firing routine can keep running, so RPG firing overlaps or goes on after the state has been left. Re-entering should restart firing cleanly, and leaving should end it.

Right now OnEnter calls parent.StopCoroutine(OnFireRPG()) and then parent.StartCoroutine(OnFireRPG()), and the exit path again calls StopCoroutine(OnFireRPG()). Each call to OnFireRPG() builds a new iterator object. Stopping by that object does nothing, because it was never started. So the running routine is never halted. If the state is entered again, a second routine runs next to the first. After exit, the old routine can still be partway through and may go on driving aim weight, shooting or dataBinding.FireRPG after the exit code has reset them.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, and stop with that handle. On enter, I stop any handle that is still live before I start a new one. On exit, I stop it and set the field to null, so a later enter does not stop a handle that is already gone. Starting and stopping by string name would also work, but the handle is more exact and does not depend on the method name. A test should enter the state twice and confirm only one firing routine is running, then exit mid-fire and confirm no further shots follow.